Some of the graphics rendering code is padded with throwaway locals that have no purpose. In the blur weight loop each weight is copied into a new local through a pointless float-to-float cast before being summed. The light-view matrix and the effect pass are also stored in locals that are used once. I want these tidied so the code reads directly, with no change in rendering behaviour.

In the blur setup, the loop over `weights` already yields floats, yet each one is cast `(float)w` into `nw` before being added to `totalWeight`. The cast does nothing, and adding `w` directly gives the same sum. In `RenderLightView` and in the code that builds the `LightViewProj` parameter list, `GetLightViewProjMatrix()` is stored in `lightProj` and then read exactly once. Passing the call result straight to `SetValue` keeps one call per site and the same value, so nothing changes in what reaches the effect. I'm keeping the calls in place rather than caching the matrix in a field, because that would add state and timing questions.

The same pattern appears elsewhere. Another file has an identical redundant cast in its `sampleWeights` loop and an `EffectPass` local used only to call `Apply()`, so I'm cleaning those the same way. No behaviour changes here, so existing rendering output for the blur and shadow passes should stay as it is. I'm not planning a dedicated test.